The assembly resolver for RhinoCommon can throw when an assembly request carries no version, or when no RhinoCommon.dll sits next to the executing assembly. Resolution should simply fail gracefully in those cases (returning nothing) instead of crashing the host through an exception in the resolve handler.

Right now the resolver first checks whether the requested name matches the already-loaded rhcommon_assembly, comparing Major, Build and Minor of assembly_name.Version. A request can come with a name but no version, so assembly_name.Version is null and the comparison throws a NullReferenceException inside the resolve callback. Further down, when that match doesn't apply, it builds rhino_path by combining a folder with "RhinoCommon.dll" and calls Assembly.LoadFrom unconditionally; if the file isn't there, LoadFrom throws instead of letting rc stay null.

I'll add a null check on assembly_name.Version before the version comparisons, so a versionless request just skips the already-loaded shortcut, and guard LoadFrom with File.Exists so the method returns rc as null when the file is missing. I'm not wrapping everything in try/catch, because that would hide genuine load failures such as a corrupt DLL. Tests should cover a versionless RhinoCommon name and a folder without the DLL, and in both cases expect no exception.